Cutthroat mode has three bugs. When three players tie for the lowest count at the end of a round (for example 2, 2, 2, 6), nobody gets credit. The code only logs "Condition Not Defined", and the win counters and score labels stay as they were. Pose tiles that become playable over several turns can run their click handler more than once per tap. After an opponent's move, the right-hand placement spot can point at a slot that is already filled. Three-way ties should be credited the way two-way ties are, each tap should count once, and both ends should land on empty slots.

Today the end-of-round tally is a chain of branches: one for a single lowest count, then the two-way ties. Anything left over falls into a final else that only prints "Condition Not Defined" and the remaining counters. The same tally exists twice in this class, once near the round resolution around the UI text updates and once further down, and both copies end in that same dead else. The comment I want to leave says a three-way tie for lowest is the only case that should still reach it. So a round like 2, 2, 2, 6 gives nobody a point. The matching test currently skips crediting when three seats tie, so it has been quietly agreeing with the gap.

For the tie I will compute the lowest of myWin and the three opponentWin values. Every seat that equals it gets its playerNCounter and roundCounterN incremented. Then I refresh myWinText and the three OppoWinText labels, as the two-way branches do. Comparing against the minimum is simpler than listing the four ways to choose three tied seats, and it mirrors how the test finds winners. This is only correct if the all-four-equal case really is handled earlier in the chain, since this code would credit all four if it got here. I need to confirm that, because the test still expects a four-way tie to award nothing. Both copies have to change identically, or the two paths will disagree.

The click problem comes from UIEventListener.Get(...).onClick += PoseGotClicked. This runs every time a tile becomes playable: in the per-hand loops for playerA through playerD, in the loop that re-enables everything in Indicate, in the opener placement, and in a later playerA loop. Nothing guarantees the handler was removed in between, so a tile that qualifies on several turns collects duplicate subscriptions and one tap runs PoseGotClicked several times. Putting a -= right before each += makes each call leave exactly one subscription, and removing a handler that was never added does nothing. Setting onClick to null would also reset it, but it would wipe any other listener on those objects. Tracking subscriptions, or unsubscribing at every disable site, would spread state across the class. I should still check for other += sites elsewhere that I might miss.

The placement bug sits in the DC2 and DC3 opponent-move paths. After FillSpaceSingle, the loop over domimoPlaces.place.arrayList takes an active child with an even name as activeLeft only if its tag is "empty". An odd name becomes activeRight with no tag check. So activeRight can be an occupied slot, and since the loop keeps going, the last match wins. Moving the "empty" test into the outer condition applies it to both sides and leaves the even/odd split as it is.

One edge case: if no empty odd slot exists, activeRight keeps whatever value it had before. I need to check how it is initialised before this loop. Name parsing with Int32.Parse is unchanged, so any non-numeric child name behaves as it does now.

For tests, the four-player round test should now credit seats whenever fewer than four tie, which covers the three-way case. A focused case should drive 2, 2, 2, 6 and assert that the three tied counters and the labels each go up by one while the fourth does not. Other checks worth adding: a tile made playable on two turns fires PoseGotClicked once per click, and after a DC2 or DC3 move both activeLeft and activeRight carry the "empty" tag.